The stunt test suite never drives the player's car into street traffic, so the crash path has no coverage. That path runs from the collision avoidance on the player and the traffic agents to the crash view that slows time and ends the race as a loss. A test is wanted in which the player's car runs at a truck standing in its lane. It should confirm that the car crashes at the truck's tail, the truck is knocked off its way, time slows, and the race is over and lost. The racing tests' reward test should be able to reuse the same scene and traffic setup.

The stunt tests build a race scene through `Scene` (Welcome, Countdown, RaceStage, RaceOver) and place obstacles with `Block`. The crash prefab registered in `Assets` today has only a `CrashController` with empty fragment arrays. It zeroes only the max counts, has no camera or body, and sets no `CrashParams`. That is enough while nothing crashes, but a real crash would run the crash view with curves it never got. So the prefab needs a `Camera`, a kinematic `Rigidbody`, a small sphere collider and a `CrashParams`. The params need flat fov, effect and death curves, a time-scale curve that starts at 0.25 and climbs to 1 over one second, and a death time of 1. I also zero the min counts, so no debris spawns whatever range the controller draws from.

Traffic needs a way to exist in the scene. I want it built the way street levels hold it, not faked, because the point is to exercise `TrafficGenerator` and `TrafficAgent` together with `CollisionAvoid`. The way is a `Spline` of four nodes at a fixed z, with a `CachedSpline` over it. The truck is a prefab on the "Traffic" layer with a heavy body, a body box, and a trigger box round it as the near-miss volume. Its `TrafficSounds` carries empty clip lists so nothing breaks on a missing clip. The generator is a trigger volume at x = 20 across the road, with `skipVisibility` set so it needs no camera culling. Its one `TrafficInfo` takes the spawn point, speed and way. The generator probably looks up `Camera.main`, so I add a main camera if none exists.

The flat road is not a collider for the wheels, so a knocked truck would fall forever. A wide "RoadCollision" block, made with `Block` and moved down its own height, gives it ground.

The test itself makes a player `CollisionAvoid` in the player-controlled mode with a 6 m activation distance. It places a truck with speed 0 at x = 150 in the player's lane (z = -2). It hooks the `CarAcciedent` stage event to notice the player's crash. After the race stage starts and the crash is seen, it pins down these things. The car is marked crashed. Its x is between 140 and 147, meaning it stopped at the truck's tail rather than passing through. The truck's body is no longer kinematic and sits on "TrafficAfterCollision". A `CrashController` exists. One step later `Time.timeScale` is below 1. Finally RaceOver becomes active and the player's stats show no success. I print positions and velocities, because tuning the bounds against real physics will need them.

The racing tests' reward test should reuse this scene and traffic rather than keep its own race object. So `Scene`, `Block` and the new traffic builder become `internal`. That test also needs `CarSound` on the car, which belongs in the drag-race car builder.

Edge cases: the generator starts inactive, so its components see the filled traffic list on enable. The wait loops are bounded at 1000 steps, so a missed crash fails rather than hangs. Because the truck stands still, the hit depends only on the car's speed crossing the collision threshold. That keeps the test deterministic.